The position log screen's query runs on a worker thread, and the export loop pages through results. Both clear and refill the shared list that the grid shows, row by row, while the grid may be reading it. If a query and an export overlap, or the grid repaints mid-load, rows can be lost, duplicated or mixed from different pages, and enumeration can throw. The grid should only ever see a complete result set. Export paging should not disturb what is on screen.

Right now the query handler queued through ThreadPoolHelper.QueueUserWorkItem calls disPlaylist.Clear() and then ConvertTo(list). ConvertTo appends each converted YgPositiondetailViewpo straight into the disPlaylist field, and its doc comment even warns callers to clear it first. Only after that does refreshGridControl run. So for the whole conversion the field the grid is bound to is half-built and being written from a background thread. The export loop does the same for each page: it clears disPlaylist, converts into it, and iterates it. That means exporting wipes the on-screen list and leaves it holding the last exported page. Two operations running at once would also interleave on the same List.

The cause is that ConvertTo writes into shared state, so I'll have it take the target list as a parameter. The query path builds into a fresh local list and assigns it to disPlaylist in one step just before refreshGridControl, so the grid sees either the old complete list or the new complete one. I'd rather not add a lock around Clear/Add, because that couples UI reads to background writes and still exposes partial data between the adds. Export gets its own local list for each page and never touches disPlaylist, so the screen keeps showing the user's query result. I'll update the comment to say callers pass a new list.

If SelectPage throws in the query path, the catch logs it and ConvertTo probably receives whatever list was set beforehand. The field then takes the result of that conversion, which may be empty, much as before. A test should check that after an export the displayed list still equals the last query result, and that a query swaps in a fully populated list.